Two chart controls, MutiAisel1 and MutiAisel3, each declare their own namespace-level delegate types for forwarding mouse, zoom and simple events to linked charts, even though the signatures match. This duplication should be removed so the controls share one set of event signatures and stay consistent.

Right now the MutiAisel1 file declares MutiAisel1MouseEventHandler, MutiAisel1ZoomEventHandler and MutiAisel1SimpleEventHandler at namespace level in OscilloscopeLibrary. MutiAisel3 declares its own mouse and zoom delegates with the same shape: two strings, the chart title and X axis title, followed by MouseEventArgs or a RectangleF. Keeping a per-control copy of each signature invites drift and makes wiring linked charts across control types awkward. I'm dropping these per-control declarations from both files instead of keeping one control's names and aliasing the other, so neither control owns a signature the other depends on.

Every event field and handler method in MutiAisel1 that uses the old delegate names, and any subscriber elsewhere, probably still refers to them. All of those need to move to the shared delegates, and I still need to check where those shared types are declared. The simple-event delegate takes FenreRelServoForUserTools.FenreRelSimpleEventArgs, so its replacement has to keep that argument type. A build with no unresolved delegate names, plus a check that a zoom on one linked chart still reaches the others, should confirm this.